Several player-facing features of the game are still untested. These are pausing, the back key and exit panel, the vibration toggle, the more-games, rate, like, share and privacy buttons, the purchase and restore buttons, and the ads shown when the main menu loads. A regression in any of them (a wheel that keeps spinning while paused, a share sheet with an empty message, an extra ad on first launch) would go unnoticed. I want the job-level test suite to cover each of these flows as a player drives them, including the Amazon-device and cancelled-share variants. Each test should start from a clean state.

JobTests drives the game through the Host harness. Each test builds a fresh Host after the constructor resets the static state that earlier tests can change: GameManager.Instance.FirstLaunch, GameController.ViberationFlag and UIManager.gameOverCounter. Tests call Play with commands like "press X", "hold", "back" and "show", then assert on the captured console text. The text includes tagged lines such as [ad], [url], [sound] and the "panels:" dump. The existing jobs cover starting, wrong hits, the shop and restarting. The pause, exit, vibration, link, billing and menu-ad flows have no tests.

For pausing I check the log and the live objects. The interstitial fires at GamePlay, and the player reports it can't be touched. The panel list becomes exactly UICanvas plus PausePanel, and the newline keeps a second panel from slipping in. The wheel is the parent of the segments. Both its rotaterController and Animator should be off while paused, and both should come back on after ClosePanel, along with the player's BoxCollider. The back key follows a similar pattern: it opens ExitPanel and disables the collider, ClosePanel restores it, and GameClose logs "[app] quit" and sets host.quit.

Vibration is a two-press toggle. The first press turns it on, shows the VibrationOn sprite and sets ViberationFlag. The second press shows VibrationOff. That test then plays a round with StartGame and ClearWheel and asserts no [haptic] line appears, so the flag really gates feedback.

The links test needs more setup. The share line includes UIManager's ShareMessage, a private instance field that the harness never sets, so the share output would probably carry an empty message. Making the field public in game code just for a test seems wrong. Instead Host assigns "Hit each colour!" by reflection, next to where it wires the other UIManager references. The test then checks the exact share string with the Google Play title and the rate URL. It also checks that "Thank you for sharing our game." follows a share whose result counts as complete. Then it flips GDKSettings.AmazonDevice and sets NPBinding.Sharing.result to CANCELLED. Rating should then open the rate URL instead of the native review prompt, the share should mention Amazon AppStore, and no thank-you should appear.

These two settings are statics. xUnit builds a new class instance per test, but statics survive, so the constructor must reset AmazonDevice to false and the share result to CLOSED. Otherwise the Amazon test could leak into whichever test runs next. It also matters that CLOSED, the reset value, is what yields the thank-you message in the default path.

The billing test only pins the messages the harness reports today: premium shows as not paid with nothing unlocked, and restore finds nothing. The menu-ads test pins the first-load rule. Both loads show the banner. The native ad appears only on the second main-menu load, reached via WrongHit and RestartGame, and that load also carries the MainMenu interstitial. The first-load assertion is the one most likely to catch a regression if the first-launch flag stops being honoured.